The main form in the matrix-multiply demo keeps its single Handler instance in a field named just `h`. Anyone reading the click logic has to scroll up to learn what `h` is. The field should have a descriptive name so the calls that start the run, advance each tick and copy the result read clearly. The form's behaviour, the button captions and the step sequence must not change.

The form holds one Handler for its whole lifetime, created in a field initializer, so its state carries over between button clicks. The click path uses it in three places. On stepnum 0 it calls Start with the input matrices and the display panels. For ticks 1 through 14 it calls DoStep. On tick 15 it calls DoStep and then SetResult into MatrixC, and stepnum resets to 0. All of these go through a field called `h`, which tells a reader nothing. The one-letter name is the only problem; the logic itself is fine.

I'm renaming the field to `handler`. It matches the type name and stays short. A longer name like `multiplyHandler` adds nothing, since the form owns only one handler. I'm leaving the summary comment on the field as it is, because it still describes the field correctly. I'll re-indent the continuation lines of the multi-line Start call so the arguments stay aligned under the longer name.

The field is private, so nothing outside this class can reference it. Within the class I need to update every use. The usages I'm touching are the three call paths in the click logic. I should still search the rest of the form, including any designer partial, for a stray `h.`. The compiler would flag one, but a local variable called `h` could shadow the field and hide a missed reference, so the search is worth doing. No test should need to change. A manual check of one full run is enough: Старт, Такт 1 through Такт 15, then the result appearing in MatrixC and the caption going back to Старт.